The progress-slider code in levelItemController counts a level's finished challenges in a local variable named `max`. The name reads as an upper bound, but the variable holds a running count of completed items. That makes the `/10.0f` ratio passed to the slider animation confusing to read. The other level controllers do the same counting with inconsistent names. I want the name to say what the value is, consistently across these controllers, and I want behaviour left unchanged.

Right now SetProgressSlider reads ten PlayerPrefs flags for the current levelNumber: `_levelCompleted`, plus `_levelScore`, `_trickScore` and `_targetTrick` for indices 1 through 3. It increments `max` for each flag equal to 1. If the count is zero it sets progressSlider.value to 0, and otherwise it starts the AnimateSlider coroutine with the count divided by 10.0f. The only problem is the name. `max` suggests the denominator, when the denominator is really the hardcoded 10.0f, and the numerator is the tally.

I'm renaming the variable to `numCompleted` in every place it appears. The keys, the comparisons, the zero-check branch and the division stay exactly as they are. I considered going further and collapsing the ten if-blocks into a loop over the three challenge indices, or moving the tally into a shared helper, since the same block is repeated almost verbatim in levelSelectController, levelDetailsController and, looped over levelNames, levelDifficultyController. That would be a behavioural refactor, though, and I'd rather keep this purely cosmetic so it is trivially reviewable.

For consistency I'll apply the same rename in those sibling controllers. levelSelectController currently calls it `completedCount`, and the others use `max`. While I'm there I'll also tidy a couple of vague names in them, such as `test` for the first letter of a trick name and `percentageComplete` for a UILabel. No test should change. At most, a check could pin that a level with N flags set still animates to N/10.